The person and credential endpoints in this controller no longer build against the current shared event-publishing helper, `EventMessageController.PublishEventAsync`. Every audit event here, for user linking, updates, deletes and Origo credential revoke results, still passes a `sendUpdateStatus` argument that the helper no longer accepts. The calls need to match the helper's present parameter list so the project compiles again. Each of these actions must keep recording its event with the person and user links attached, since clients and the audit trail depend on those events.

Each publish call in this controller builds an anonymous object or `ObjectModEventData`, turns it into a BSON document, and then passes `sendUpdateStatus: false` by name followed by a positional array of object links (the person link plus others). Other controllers that use the same helper are moving from names like `objectModMoniker`, `eventTime`, `message`, `doPublish`, `links` and `relatedData` to `eventTypeMoniker`, `occurredOn`, `data`, `objectLinks`, `bypassPermissions` and `bypassPush`. So the helper's signature has been consolidated, and `sendUpdateStatus` is probably gone. The named argument then fails to compile, and so does the positional links array that follows it.

I could rewrite every call in fully named form, as the other controllers do. But these six calls already pass the data and links by position. The smallest consistent fix is to replace the stale named flag with two positional booleans, `false, false`, placed after the data and before the links. That only works if the parameter order is data, then two booleans, then the links. I take those booleans to be `bypassPermissions` and `bypassPush`, but I still need to check the signature to confirm the order. I also need to confirm that passing `false` for the push bypass gives the behaviour these events should have, because the old flag was named differently and its meaning may not map one to one.

The revoke-success, revoke-failure and access-token-failure branches all need the same treatment as the link, update and delete events. None of the branches should be left on the old form. A test should pin down that each endpoint still publishes exactly one event carrying the person link, and that both flags reach the helper as false.